Our dialogs mishandle recomposition. When something outside the dialog changes a value and the dialog redraws, a number field keeps showing whatever the player last typed instead of the new value. A redraw that should only re-show the same state, like a scroll, must still keep the typed text. Each dialog should also have one name that the game uses as its open/close hotkey code, so subclasses cannot get the two out of step. Widgets need the client API to play sounds and to build their own controls.

Today LhDialog builds a BuildContext from the kept state and a single callback, Recompose. Both a Live's poke and any other redraw go through that one callback, so ComposeOnce cannot tell them apart. A NumericField keeps its text by tree path, so after a poke it shows the stale typed text rather than the value it was handed. The constructor only passes capi to the base class, so the context cannot offer it to widgets. HoldPlate now needs it for its own HoldButton, and the shared sound helper needs it too.

I plan to give the context two callbacks. Invalidate goes to a new Poked method, which sets _poked and then recomposes. Refresh stays as plain Recompose. ComposeOnce copies _poked into the context's Poked flag and clears it at once, so only the next pass after a poke shows the given values. If Recompose meets _composing and schedules another pass, I expect the flag to have been read already, so the extra pass keeps the typed text. That needs a check. I'll make DialogCode abstract here and return it from ToggleKeyCombinationCode, so the composer key and the hotkey can't differ. The constructor also sets Sfx.Capi.

T.Strong now returns a TextStyle, so the title bar takes its Font. Every subclass has to provide DialogCode, and anything that built a BuildContext by hand must follow the new constructor. Tests should pin down three things. A poke replaces a field's typed text with the given value. A refresh or scroll keeps it. The flag does not leak into later passes.